The queue treats a peeked value that equals null or the type's default as "nothing peeked". If a default or null item is enqueued, peeking it and then popping makes the pop wait for another item from the buffer, and the peeked item is lost. Null and default items should be peeked and popped exactly like any other item, in order, with none dropped.

Right now `peekedObject` does two jobs: it holds the peeked item and it also marks whether anything has been peeked at all. The peek path only receives from `buffer` when `tempPopped == null`. The pop path returns `tempPopped ?? await ReceiveAsync(...)`. So a legitimately peeked null, or a default value for an unconstrained T, looks identical to "nothing held". A second peek receives again and overwrites the held item. A pop after a peek pulls a fresh item, and the peeked one disappears. The value itself can't serve as the sentinel. Wrapping it in a nullable or an Optional-style type would mean changing the field's type everywhere. A separate boolean `hasPeeked` is the smallest fix. It is set right after a successful peek receive, and cleared wherever `peekedObject` is reset to default, in both the clear path and the end of pop. Pop then picks the held item based on the flag and not on whether the value is null.

The mirror dequeue inside the lock uses `TryDequeue` rather than `Dequeue`. The clear path can empty `mirroredQueue` while a pop is still awaiting or holding an item, and `Dequeue` would throw in that case. Tests should cover several things. Enqueue a default or null item, peek it, then pop it. The pop must return that item without blocking, and a following pop must return the next item. Repeated peeks must not consume extra items. Popping after a clear must not throw.